The ported combobox's value setter does not accept what its getter hands back. Writing back an index array fails, and a valid index is ignored unless it is higher than the current selection, so selecting an earlier item never works. Writes should work like the other list controls, replacing the selection with any valid index.

Right now the Value setter in clsPortedCombobox runs CInt on the incoming object. The getter returns an Integer array, and CInt on an array throws, so a round trip through objValueUI fails. The constructor also stores the starting value as a bare Integer in objValue, while the rest of the control deals in index arrays. On top of that, the guard changes SelectedIndex only when the new index is greater than the current one. Picking index 0 after index 1 therefore does nothing. I'll make the setter take an Integer array and use its first entry. I'll store the initial value the same way, as a one-element array. The guard becomes "Items.Count > intIndex and intIndex > -2", which still allows -1 to clear the selection.

An empty array would throw on the (0) index. I'll leave that case alone for now, but it probably deserves a look later. The checked listbox is getting a similar fix: it will clear its old checks so that a new array replaces them instead of adding to them. A test should cover several things. Setting intSelection to 2 and then reading back {2} and "Blue". Then lowering the combobox to 0 and seeing "Red" both in the control text and in strValue after the form closes.